The overlay can be resized from the console by dragging its bottom-right corner, but there is no way to drag it by its header to move it. Add a console command that drags the header by a given offset. Add a test proving the window moves, keeps its size, and stays on screen when pushed far off-screen.

Today the console's Drag takes only dx and dy. It hardcodes the grab point as 12 pixels in from the window's bottom-right corner, then sends MouseDown, MouseDrag and MouseUp over three frames. Moving the window needs the same three-frame gesture, only pressed at the header. So I would rather have Drag take a function from the window Rect to the grab point than copy the method. "drag" passes the corner point. The new "move" command passes a point 100 pixels right and 20 down from the window's top-left, which should land on the header. The help text gets a line for "move".

The test opens the overlay and records the starting Rect. It checks that "move 200 100" shifts x and y by exactly that and keeps width and height. It then checks that "move 5000 -5000" clamps to x = 1920 − width and y = 0. That assumes a 1920-wide screen in the test setup, which I still need to confirm. Other tests expect the window at its usual spot, so a finally block moves it back. The expected string is formatted with the invariant culture so decimals match.